When the external data loads from Resources, the league parameter data never gets loaded. Other league data does, such as the season and CPU data. So league screens that depend on these parameters run on defaults, and tests that need real league parameters from local resources don't get them. The parameter data should load alongside the other league data.

In this method, ExternalData loads each data set from Resources in turn. It covers the tutorial data, then the league season data via leagueSeasonDataParams, the league CPU data via leagueCPUBinParams, the help data and the description display data. The league parameter data is missing from that sequence, so in this local-resource path it probably stays empty or at its defaults. I'll add a SetLeagueParamData call that loads from ABRParams.leagueParamDataParams[0]. It goes right after the CPU data, matching the neighbouring calls.

A resource can come back as a TextAsset instead of a prefab. ResourceManager.LoadLeagueParamData needs to handle that, so it should deserialize through LoadObject when it gets a TextAsset, and otherwise read the LeagueParamDataAsset component. The ranking and title-reward loaders need the same TextAsset branch. I still need to check that SetLeagueParamData exists and routes through that loader. The league screen tests should confirm that pages depending on these parameters, such as the reward pages, show the expected rows.